The application never finds its saved serial setting. Registry_Read looks under the "NIPPO" application name, but the value now lives under "PELBEZO". It therefore always falls back to the "1" default, and a properly installed copy behaves as if nothing was stored. It should read the value from where it is kept. The FindWindow declaration should also state plainly that its two strings go to FindWindowA as ANSI.

Registry_Read calls GetSetting("NIPPO", "eXcite100", "Serial", "1"). When no value exists under that path, it returns "1", which the comment says SerialNo_Check rejects with 2. The stored value probably sits under the "PELBEZO" application name, so the fix is to change that first argument. The section "eXcite100", the key "Serial" and the default "1" stay as they are, so the missing-value case behaves as before. I should look for any SaveSetting, DeleteSetting or GetSetting elsewhere that still uses "NIPPO", because reads and writes must agree. A test should store a known value under the new path and check that SerialNo picks it up. A second test should check that with nothing stored, SerialNo still ends up as "1".

For FindWindow, the Declare binds to FindWindowA, and a VB.NET Declare with no charset modifier already marshals strings as ANSI. Adding MarshalAs(UnmanagedType.LPStr) to lpClassName and lpWindowName keeps that behaviour, but it is now stated on the parameters instead of depending on the default. The return type stays Integer, and PostMessage and ShellExecute stay unchanged. Callers that pass Nothing for the class name should still get a null pointer, and a test should look up a known window title with that call.